When the pulse output alarm configuration is written, the upper and lower thresholds are scaled and then truncated to whole register values. A threshold like 2.3 can end up one unit low. Scaled thresholds should land on the nearest register value, so the device alarms where the user configured it.

Right now, data[2] and data[3] take AlarmUpperThreshold and AlarmLowerThreshold and multiply each by GetMultiplier(pulseOutputCfg.AlarmType). The result is cast straight to ushort. That cast drops the fractional part, and the existing comment says as much. The trouble is binary floating point: a value that should scale to an exact integer often comes out a hair below it, so the truncation loses a whole unit. This is probably worst with fractional multipliers. I want the scaled product rounded to the nearest integer before the cast, and I'll update the comment to say rounding.

I'm only fixing how the value is rounded, not range handling. The comment still says out-of-range values wrap, and I'm not adding clamping or validation. Math.Round's default banker's rounding only matters at exact .5 products, which I accept. The other fields, AlarmSpecifiedTime and AlarmHysteresis, are cast the same way but aren't scaled, so I leave them alone. A test should check that a threshold whose scaled product is an integer in decimal, such as 2.3 with a multiplier of 10, writes 23 and not 22. It should also check that thresholds already on whole units are unchanged.